The project transfer dialog asks for the package to read and the place to save a package through synchronous callbacks. On hosts where the file dialog is asynchronous, such as a browser-based or async file service, this blocks the caller or cannot work at all. Picking a package to import and a save location for export should be awaited end to end, so the dialog never blocks while the user chooses.

In ProjektTransferDialog, PaketWaehlen wraps the synchronous Daten.PaketLesen() in Task.FromResult. The export path calls Daten.PaketSchreiben($"{gruppe.Stamm}.wpx") directly and uses the returned path. ProjektTransferDaten already takes ZielordnerWaehlen and PaketeLesen as task-returning delegates, while PaketLesen and PaketSchreiben are still plain Func<string> and Func<string, string>. The file service is gaining asynchronous Oeffnen, Speichern and OrdnerWaehlen, so a synchronous delegate would have to block on them. I'm changing both properties to return Task<string>. The dialog then returns PaketLesen's task directly and awaits PaketSchreiben. The export method already has an await context, so that works. Awaiting is better than calling .Result at the call sites, which could deadlock on a UI synchronization context.

The empty-path check after saving stays in place. A cancelled dialog still yields "", and the export stops. The places that build ProjektTransferDaten probably need to switch to the async file service. The tests should await both delegates. They should check that with no file choice available (the browser host) the save path is empty, and that once a file choice is set, export followed by reading the preview returns the original project name and an empty error.